Audio setup for levels is scattered and duplicated. BuildPlayground wires up the music player, the sound channels and a dedicated time-boost effect prefab inline. Audio should be set up in one place, so level construction stays readable, and the playground should also get quality control.

Today RegisterLevelPrefabs creates TimeBoostEffectPrefab as a bare GameObject carrying an AudioSource. Its only consumer is BuildPlayground, which builds a MusicPlayer object, sets that prefab on the MusicPlayer by the string field name "TimeBoostEffectPrefab", and then builds a SoundPlayer with two Channel children, each with an AudioSource. Since I'm moving that whole block into a single AudioPlayers() call, the static prefab field and its registration lose their reason to live here. Keeping it would leave a dangling prefab that nothing references from level building.

Whatever AudioPlayers() does needs a look. Does it still supply MusicPlayer's time-boost effect, perhaps built locally? Otherwise the reflective Kit.Set target may end up null at runtime. I should also search for any other reads of TimeBoostEffectPrefab before deleting it. BuildPlayground additionally gets a QualityController on a "Quality" object. A test should confirm a built playground still has a working music player and sound channels, and a QualityController.